The ErrorCheck class and both EchoErrorCheck overloads carry numeric "Token / RID / RVA / File Offset" comments that say nothing about what the code does. Readers have to skip past them. They should go, so the real explanatory comments are easier to see.

Right now a hex-number comment sits above the ErrorCheck class and above each EchoErrorCheck overload, the string[] one and the single-string one. These numbers do not describe behaviour, and nobody can keep them accurate when the code is edited, so they only add clutter. The useful comments are the ones inside the methods, which say that a null or empty entry counts as an error. Those stay exactly as they are. The same kind of annotation is being dropped from the classes that sit alongside this one, so this file follows suit.

I considered turning the annotations into XML doc comments instead. There is nothing meaningful to carry over, though, and the inline comments already explain the checks, so plain removal is the right call.

Only comment lines go. No signature, return value or logic changes, and both overloads are handled the same way. Nothing new needs a test. The project should still build, and any existing checks on EchoErrorCheck returning true for a null or empty reply should still pass.